When the cashier taps un-close on a closed shift and the back office cannot answer the "can this shift be un-closed" check, for example because the server is down or the call fails, the register treats the failure as permission and goes ahead. A server error should never count as a yes. In that case the register should show the "unable to un-close shift" message and leave the shift closed. A test should cover the case where the back office goes away between the prompt and the confirmation.

At present, `CanUncloseShift` starts its result as `UnCloseShiftStatus.CanUnCloseShift` before it makes the REST call. If the call throws or returns nothing usable, that default comes back unchanged, so the caller cannot tell a failed request from real permission. The existing comment already admits this. The fix is to start from a refusing status. `NotLastShiftInStation` is already a value the caller handles as a refusal, so I use it. That avoids adding a new enum member and a new branch in the view model. A dedicated "unknown" status would be more exact. But from the register's point of view the outcome is the same: refuse, and show the unable-to-un-close message. I will still check that the view model maps `NotLastShiftInStation` to `UnableToUnCloseShiftMsg`, which is what the test expects.

For the test, I want the failure to happen at exactly the right moment. Opening and closing the shift still need a working back office, and the confirm prompt (`UnCloseShiftMsg`) has to appear first. So the test creates the `BackOffice` without `using`, waits for the prompt, disposes the back office, and only then presses OK. The permission query after OK then hits a dead server. The test asserts that the unable-to-un-close dialog appears and that `CurrentShift.IsOpenedShift` stays false. That pins the behaviour down: no reopen on failure.

The new test needs the same seed as the happy-path test, where the cashier holds both ClosingShift and UnClosingShift. I pull that long seed string out into a small `UnClosing()` helper so both tests share it, and the comment moves with it. Granting the permission matters here: it makes sure the refusal comes from the failed call, not from a missing right.